The Win32 integration test checks the mouse, keyboard, clock and image loading, but it never checks that a sound loads or that its duration is reported correctly. Cover this so that a regression in sound loading or in how length is computed gets caught.

The test already writes a temporary PNG to the path in `png`, drives the mouse, polls the clock, and deletes the PNG in cleanup. The `squawker` object is in scope, but nothing calls `CreateSound` on it, so WAV parsing and the `Length` it reports (which I take to be in milliseconds) go untested. I want a known input whose duration can be worked out by hand.

Rather than add a binary fixture, I build a minimal RIFF/WAVE file inline with a `BinaryWriter` and store it beside the PNG as `png + ".wav"`. The format is PCM, mono, 8-bit, with 8820 bytes per second and 4410 bytes of silent data, which is exactly half a second. The test asserts that `Length` is 500. Because 4410 is exactly half of 8820, the duration comes out whole, with no rounding to guess at. `ToCharArray` makes sure the four-character chunk tags are written without a length prefix. The `finally` block must also delete the WAV so no temp file is left behind.